The menu message handler in the shell explorer code switches on bare hex numbers (0x2b, 0x2c, 0x0117, 0x111). This makes it hard to tell which window messages are routed to the context menu. These should read as named Windows messages so the routing is clear and easier to maintain.

Right now HandleMenuMessage(ref Message) compares message.Msg against literal values. Three of them are forwarded to the uint/int overload together: 0x2b, 0x2c and 0x0117. The fourth, 0x111, takes the command path, which reads WParam as the command id and raises the rename event. A reader has to know the Win32 numbers to see that these are WM_DRAWITEM, WM_MEASUREITEM, WM_INITMENUPOPUP and WM_COMMAND. Other places in the codebase have the same problem, such as the 51571 broadcast id and CSIDL 0 for the desktop.

I'll switch to the Msg enum members, cast to int because case labels must be constants that match message.Msg's type. The values are identical, so behaviour stays the same. I only need to confirm that the enum entries hold exactly these numbers. A mistyped member would quietly reroute messages. A test can check that each enum value equals its old literal.